The reward and achievement code in LevelManager is hard to read. The double-reward routine keeps its running total in a misspelled, abbreviated local, and the Arrival level checks compare an integer PlayerPrefs value against float literals such as 9f and 11f, which makes readers wonder whether fractional levels exist. Nearby scripts have the same trouble, with names like carObj and iscolling on props that are not cars. I'd like these names and comparisons to say what they mean. Player-visible behaviour must not change at all: the same amounts shown, the same coins credited, the same achievement thresholds.

DoubleRewardShow builds a base reward in a float local named doblerwrd. It adds minutes times 60 plus seconds, times 10. It adds a health bonus of 500, 400, 300 or 100 chosen from playerHealth.fillAmount. It adds a crash bonus of totalCrashes times 100 when ArrivalLevelID is below 10, and times 200 otherwise. The total finish text shows twice that sum, and Tcoins is credited with the sum once. The logic is fine. The name is the problem: it reads like a typo and hides the fact that the variable holds the base amount, not the doubled one. I'm renaming it to doubleReward to match the routine's name. That is the reading a maintainer already brings to this routine, and the comment above it explains that the displayed figure is doubled while only the base is credited. A name like baseReward would be more literal, but it would fight with the method name and the existing comment.

Further down, the achievement checks compare PlayerPrefs.GetInt("ArrivalLevelID") with 9f and 11f. GetInt returns an int, so the comparison gets promoted to float. For whole-number levels, ">= 9f" and ">= 9" give the same answer, so switching to integer literals changes nothing at runtime and removes the false hint that levels can be fractional. I'm writing the bounds exactly as they are, 9 and 11 with >=, and not turning them into > 8 or similar, so the thresholds stay obviously the same.

The same cleanup belongs in the neighbouring scripts so the naming is consistent. In AIHealth, the step subtracted from the health bar's x scale is called localScale, which is easy to confuse with transform.localScale. It becomes scaleStep, and the redundant parentheses go. The infinity guard for a value of 0 stays as it is. In BrakableItems, carObj is really the prop's own Rigidbody, iscolling is a one-shot flag set on the first player hit, and carPosition is the spawn position saved in Start. They become propRigidbody, isHit and startPosition. Reposition still restores only the position, reactivates the object and clears the flag, so the existing comment about rotation stays accurate.

These are private fields and locals. Outside the file, nothing should reference them by name, but I'll still search the project for carObj, iscolling and carPosition in case another script or an Invoke/SendMessage string uses them. Serialized Unity fields would lose their inspector data if renamed. These fields are private and not marked SerializeField, so that should not apply, but it's worth a quick check in the inspector.

A test should pin down the payout numbers rather than the names. For example, 45 seconds, health 0.8 and 3 crashes below level 10 should show 2500 and credit 1250. A health of exactly 0 should add no health bonus. Levels 9 and 11 should still trigger their achievements, and levels 8 and 10 should not trigger the respective higher one. For props, a second player hit before the reset should not queue another hide.